On the warrant maintenance screen, the list of warrants and the status change have to go through the member that the Mandados entity now uses for a warrant's situation. Listing warrants by protocol or by unit should show each warrant's situation. Picking a new situation should save it, along with the user and the update time.

Today the screen uses the situation through Cod_situacao in two places. One is the anonymous projection bound to gridMandados, which takes at most 500 rows ordered by Numero_mandado descending. The other is the update, which loads the warrant with First, sets the value from cboSituacao through Convert.ToByte, stamps Cod_usuario and Ultima_atualizacao, and calls SubmitChanges. The situation is probably exposed on the Mandados entity as SituacaoMandado in the SQLMandadosDataContext mapping, so both uses need to switch to that member. I will keep the Convert.ToByte conversion, which assumes the member is still a byte; I still need to check that.

Because the projection uses the member name, the grid column will now be named SituacaoMandado instead of Cod_situacao. Any code that reads that cell by name, or sets a header or width for it, still needs a look. A test should drive the screen through its buttons. It should check that the grid lists the warrants with a situation column, and that choosing a situation and saving writes the new value to the database together with the user.